The device-log export breaks in two ways. When the stored last-run date is blank, the service throws before it ever reaches its own default start date, so a fresh install never exports. When exporting one day fails, the loop appears to keep retrying that same day instead of moving on. A blank last-run value should use the default start date. A failing day should be logged and skipped so the remaining days still export.

At startup, devicelogslastrun goes straight into Convert.ToDateTime and then AddDays(-DaysBeforeExportFile). A null value becomes DateTime.MinValue, and moving that back by a positive count throws. An empty string throws FormatException. Either way, the IsNullOrWhiteSpace check just below, which picks a default start date, can never run. I'll wrap the conversion in the same IsNullOrWhiteSpace test so a blank value reaches that fallback unchanged. I'll also update the comment so it says blanks skip the step. A non-blank string that isn't a date should still throw FormatException, as the comment already says. I'm not changing that here.

In the per-day export loop, the catch only logs ex.Message. The step that moves dtstartDate forward probably sits at the end of the try body, so an exception skips it and the loop works on the same day again, quite possibly forever. In the catch I'll set dtstartDate to dtstartDate.Date.AddDays(1). That keeps the midnight alignment and moves to the next day. I still need to check that the try body doesn't advance the date partway through, or a failure after that point would skip two days.

Tests should cover three cases. A null or empty last-run value should use the default start date with no exception. A day that throws should be logged once, and the next day should still be exported. The loop should end after today.